The invoice bank deposit form keeps its own week-start day, which every caller has to remember to set before showing it. Nothing ties it to the business's configured week start, so the weekly grid can begin on the wrong day. Saved deposits also fail to fill their rows, because the date is not read correctly from the row header. The form should follow the business week start and show each day's saved deposit.

The form declares a public GWeekStartDay field (0 = Sunday to 6), and Load reads it, so whoever opens the form must set it first. The back office already reads a week start from businessdetails into ModConn.GWeekStartDay. I'll drop the form's field so that references in the form resolve to the module value, which follows the configured setting. I'll also check the callers: any that assign frmInvoiceBankDeposit.GWeekStartDay will stop compiling and have to lose that assignment. That is better than keeping the field and copying the global into it, which would leave two values that can drift apart.

When saved deposits are filled in, each row's date comes from HeaderCell.Value, taken after IndexOf(" - ") + 1. That only works if the header contains " - ". Even then, the substring starts at the dash, so CDate gets "- date". If the separator is missing, IndexOf returns -1 and the substring is the whole header. The header is probably built as a day name, one space, then the date, so I'll cut after the first space. A test should set a non-Sunday week start and check that the first row falls on that day. It should also check that a saved deposit lands on the row whose header date matches it.